The drag gesture code in the AlriLin.Gesture and AlriLin.Utilities namespaces has a misspelled field, `_beginPoition`, and several locals with names that say nothing about their purpose: `ve3` for the screen point built from the current pointer, and `i` for the ±1 multiplier in the rotate and scale handlers. The names make the drag and stroke math harder to read and review. They also make the field hard to find by search. Please give these names correct spelling and clear meaning across the gesture and utility classes. The behaviour must not change at all.

The drag handler in the first class stores the target's position when the drag begins. The field is misspelled `_beginPoition`. On each drag event the handler builds a `Vector3` called `ve3` from the pointer's x and y and the cached `_screenPoint.z`. It converts that through `Camera.main.ScreenToWorldPoint` and adds `_offset`. Then it mixes the result with `_beginPoition` per axis, using `XAxisEnable`, `YAxisEnable` and `ZAxisEnable`. The stroke-style class further down does the same conversion, then takes `value - _beginPoition` as the displacement from the start. Another Utilities class has the same misspelled field and already uses `currentScreenPoint` for the same screen vector. The rotate and scale helpers hold their direction multiplier in a variable named `i`.

Nothing is wrong at runtime. The problem is that the spelling and the vague names hide what the math means. `ve3` says nothing about whether it is a start point or a current point. That difference matters here, because the offset is computed from the begin point and the diff is measured from the drag start, not from the last event. `i` reads like a loop index, but it is really a sign flip on `Power`.

I will rename the field to `_beginPosition` everywhere it appears. I will rename `ve3` to `currentScreenPoint`, which matches the name the sibling Utilities class already uses, so the three drag implementations read the same way. I will rename `i` to `sign`. I considered folding the shared offset-and-convert logic into a helper, since three classes repeat it. I decided against that: it changes structure, and it mixes a behavioural risk into a purely cosmetic cleanup. Keeping this to renames lets a reviewer check it by looking.

The fields are private or class-local, so the renames should not reach any public API. I still need to look for any reflection, serialized field names or inspector references that might depend on `_beginPoition`. That is probably not the case for a non-serialized private field. Every read and write has to move together, in `OnBeginDrag`-style setup and in the drag handlers alike. Otherwise the build breaks, which at least makes any miss obvious. The NaN concern on a zero diff, the comparisons on `_previousX` and the clamping behaviour in the scale helper all stay as they are.

No new test covers a rename, but existing behaviour should stay fixed. One case: a drag with a disabled axis keeps that axis at its start value. Another: the stroke diff is measured from the start position. A third: moving the pointer right rotates by negative `Power`, and moving left or not moving rotates by positive `Power`. For scaling, moving left shrinks, and moving right or not moving grows. A clean compile is the main check.